When a returning player starts the game and the splash screen finds a conflict between the phone's save and the cloud save, choosing to keep the cloud and applying should leave the player on the menu with the cloud's coins and gems. It needs to be that way and stay that way, otherwise the player's real progress is lost.

The path I care about: progress is pushed (250 coins, 2 gems), the phone then moves ahead locally (400 coins, 5 gems), and the app restarts on the same data folder. Splash shows GoogleCloudSave's resetSyncPopUp, the player picks sync option 1 and applies, and the menu should load. After that, GameManager.TC and TG must hold the cloud values, not the phone's. My guess is that a pending app-data fetch stays flagged during login, so that later work either overwrites or skips the values the player chose. I plan to clear PBManager.FetchAppData in SessionHandler.SetFBUIWithDelay before ServerDataHandler sets up the UI. That is narrower than changing how the popup applies its choice, but I still need to check how the flag is used elsewhere.

I'll add an account test that runs the whole restart. It waits for the popup, clicks option 1 and apply, runs until the menu, and asserts 250 and 2. The settings tests for reset and delete profile should also act as a returning player. After the wipe, they need to accept the agreement again and run until MainMenu, so that the fresh start is covered too. On the first launch, MenuSystem should also record Global.FirstLaunchDate.